In TurnController.clearAllTiles, the loop bounds over the board's tile grid are named x1 and x2. The second one is actually the upper bound of the second (y) dimension, so the names mislead readers. The variables should say which axis they limit. Behaviour stays as it is.

clearAllTiles takes the Tile[,] from the board's BoardController. It walks every index from GetLowerBound to GetUpperBound in both dimensions and calls clearUnitLayer on each tile. The bound for dimension 0 is stored as x1 and the bound for dimension 1 as x2. That makes the second one look like another x-coordinate when it is really the y limit. Someone reading or changing the nested loop could easily swap them. I'll rename them maxX and maxY. These names match the i/j loop they guard, and "max" reflects that the loops use <= against an upper bound, not an exclusive length.

I considered switching to GetLength with < comparisons. That changes the form of the bounds, though, and this is meant to be a naming-only cleanup. So I'm keeping GetLowerBound/GetUpperBound and the <= checks exactly as they are. The nested loop still visits the same index range as before. Nothing outside this method refers to these locals, so nothing else needs updating. A test would only need to confirm that every tile still gets its unit layer cleared.